This comparison control renders the ContentHtml and TitleHtml of its viewable content with the generic Web post target. For a content-excerpt context that is probably the wrong rendering, so a condition can compare against markup that differs from what users actually see. Both compared properties should use excerpt rendering.

Right now, for both ComparisonProperty1 and ComparisonProperty2, the control casts DataSource to IViewableContent and switches on the lowercased property name. The "contenthtml" and "titlehtml" cases call ContentHtml and TitleHtml with PostTarget.Web. The "uri" case returns Uri.ToString() when the Uri is not null. Web is a catch-all target. Related controls are each moving to a target that fits their context, such as ToWindow, Link or Edit, so Web no longer says what this control is rendering for. I'll switch all four calls to PostTarget.ContentExcerpt.

I'm changing both switch blocks together. If only one side used the new target, the two operands would be rendered differently and the comparison would be meaningless. I won't reuse a sibling control's target just because it is nearby. The uri case and the other cases stay as they are. I still need to search for any remaining PostTarget.Web callers. A test should use content whose excerpt rendering differs from the full web rendering, and check that both properties yield the excerpt output, so the comparison result follows it.